Each test class reads on-screen floating texts its own way. The Mechanics tests must remember to "forget" earlier texts before every step, or a leftover countdown text gets mistaken for the new one. One helper skips texts that have stopped animating and another does not, so the same situation gives different answers depending on the file. Level entry is also copied between classes, with slightly different frame counts. I want one shared, consistent way to enter a level and to read the texts shown since the last read. Mechanics tests should then assert exactly which texts appeared, or that none did, with no manual bookkeeping.

Today MechanicsTests carries two private helpers. ForgetShownTexts renames every "FloatingText(Clone)" object to "FloatingText shown before". NewText then returns the first remaining clone, or null. Every guidance and secret-area test has to call ForgetShownTexts by hand just before the contact it cares about. The countdown run in EnterMechanics leaves its 3-2-1 texts behind, so if a test forgets that call, NewText can hand back a countdown text instead of the one under test. NewText also ignores whether the text is still animating, and it only ever looks at one object. It cannot tell "exactly one new text" from "several".

PowerupsTests has a Texts helper that renames clones to "read" but also skips the animation check. PlayTests has EnterLevel1, PlayLevel1 and a TextsShownIn that does check animation.isPlaying, but only after running each frame. Because of that, its PlayLevel1 runs "frames 99" and then TextsShownIn(1) to drain the countdown. So there are three readers with three sets of rules.

I plan to move this into the Fixture base class. A single FloatingTexts(frames) will read first, then step a frame, for frames + 1 reads. It renames each clone it finds to "read" and keeps only those whose animation is playing, returning the FloatingText components in order. Returning components rather than strings matters for Mechanics, which checks FloatSpeed, the playing animation and the transform of the same object over later frames. Keeping the reference works even though its GameObject is now named "read". A string-returning TextsShownIn can sit on top for tests that only care about the words.

Reading before stepping means FloatingTexts() with no argument inspects the current state without advancing time. That fits tests that have just run "frames 1" themselves. EnterMechanics and PlayLevel1 will both end with such a read, so the countdown texts are consumed once and every test starts clean. EnterLevel1 and PlayLevel1 move up as well, with PlayLevel1 running "frames 100" and then reading. PowerupsTests loses its own PlayLevel1 and Texts and uses the shared ones. The Fireball-collected text assertion moves into one of its remaining tests. I still need to check whether anything else looks objects up by "FloatingText(Clone)", since renaming them to "read" would hide them.

There are edge cases to keep honest. On the second contact with "Guidance Tilt", the existing text floats back up rather than a new one spawning. Asserting that the read is empty captures this better than NewText returning null did. After a restart, a second contact with a secret area that was already found must show nothing, and an empty read says that directly. One limit of the new reader is that a text which appears and finishes animating between reads is never reported. The reader's comment should say it returns texts "floating when read".

The tests should use Single() where exactly one guidance text is expected, so a stray extra text fails them. The secret-area test should compare the words with a one-element array, so any other text in that frame shows up. The guidance tests keep their speed and position checks on the returned component.